The repository hands out a business event by finding the first NEW event with a given label and then flipping it to NOTIFY. When two callers ask for the same label at the same time, both can receive the same event, so one event is processed twice. Each event should go to at most one caller, even under concurrent requests. In the operation record built when an RPA event is saved, the year and month should also come from a single moment, so the pair cannot straddle a month boundary.

Today GetEvenBusines and GetEvenBusinesBylabel call FindOneAsync with Label == label and Status == NEW. They then set Status to NOTIFY in memory and write the whole document back with ReplaceOneAsync. Between the read and the replace there is a window. A second caller can run the same find, see the same document still NEW, and get the same Data back. The doc comment promises that "the next call gets a different one", but that only holds when calls run one after another. The fix is to let the database do the match and the status change as one atomic operation: FindOneAndUpdateAsync with the same filter and an update that sets only Status to NOTIFY. A second concurrent call then no longer matches that document.

I choose a field-level update rather than keeping ReplaceOneAsync behind an optimistic check. It is simpler, and it stops the replace from overwriting other fields someone else may have changed. One thing to check is whether FindOneAndUpdateAsync returns the document before or after the update. Both methods only read Data, or return the event to callers who probably expect NOTIFY. If it returns the pre-update document, GetEvenBusinesBylabel would hand back an object whose Status is still NEW, so callers of that method need a look. The repository wrapper must also expose FindOneAndUpdateAsync with this signature. The case with no match still returns an empty string or null.

In the RPA insert path, DateTime.Now is read twice, once for Anio and once for Mes. Near midnight on the last day of December the two reads can disagree. Reading it once into a local fixes that.

A test should fire many parallel calls for one label with fewer NEW events than calls. It should assert that each event's Data is returned at most once and that all the matched events end up NOTIFY.